The device test assumes the stored-device repository holds only the device it just connected. Once the test rigs share one database with the task tests, other tests' stored devices can be there too. The test should still check that this device's address and serial were saved, whatever else is stored, and stay reliable when the suites run together.

Right now the test calls RetrieveMostRecentDevice twice and expects its DeviceAddress and DeviceSerialNumber to equal the rig device's address and "12022ABC". That was fine when each rig could end up with its own fresh database. DeviceRig now registers one static TestSQLite for every rig and clears DataHelpers' connection, so the repositories all see the same file. Rows from earlier rigs in the task tests stay in it, and each rig's device probably has a different address. I won't rely on how "most recent" is ordered when several rows exist. What this step needs to prove is that the connected device was stored.

So I'll have the test search StoredDeviceRepository.Instance.GetAll() for a record whose address and serial pair matches, using Assert.Contains. The restart step still expects SetToStoredDevice to preselect "12022ABC", disconnected. That keeps the "most recent" behaviour covered from the user's side, and I'll update its comment to name the most recently stored device.